The main window class cannot be maintained cleanly because its control and component fields are declared across more than one part of the partial class, and at least one member, the dock manager, appears twice with different access levels. This duplication stops the form from compiling reliably and makes it unclear which declaration is authoritative. I want every MainForm field declared exactly once, in one predictable place, so the form builds, the designer-style initialization keeps working, and future edits to the layout don't reintroduce conflicting declarations.

MainForm is a partial class. One part holds the constructor-side setup, which calls InitializeComponentPart2 and InitializeComponentPart3, followed by a long block of field declarations. Those fields cover the docking panels (panAlarms, panNavigator, panEvents, panFlex, panMacroList, panVirtualChannels, panJet), the toolbar managers and their dock areas, the unpinned tab areas, the dockable windows and docking areas, the status pictures, sbrStatus, udmDock, utbMain, and a few others. Another part of the same class declares components and udmDock again, directly above ResetWindows, which enumerates udmDock.ControlPanes.

The problem is that udmDock is declared in both parts: private in one, internal in the other. C# does not allow the same member to be declared twice across the parts of a partial class, so this alone breaks the build. More broadly, having fields split between a hand-written part and an initialization part makes it easy for the next edit to add a third copy or to lose one.

Deleting just one udmDock declaration would fix the compile error, but it would leave the fields scattered. I would rather give every field a single home. So I am taking the block, apart from two fields, out of this part, and taking components and udmDock out of the part that holds ResetWindows. The declarations then need to exist exactly once in whichever part is chosen to own them. I still need to check that the owning part really declares every name I am dropping here; otherwise ResetWindows and the initialization methods will fail to resolve them.

Access modifiers need care. udmDock is internal in one place and private in the other. If anything outside MainForm reaches it, for example a view service or a helper in the same assembly, the surviving declaration has to stay internal. The same applies to the fields already marked internal: panAlarms, panNavigator, panEvents, panFlex, panMacroList, panVirtualChannels, panJet and sbrStatus. Narrowing any of them to private could break callers elsewhere in the assembly, so I will search for external uses before settling on the modifiers. components also matters, because the form's Dispose path probably relies on it.

Two fields stay where they are for now: panMacroList_Fill_Panel and jetPerformanceGauge2. I am leaving them deliberately rather than moving everything in one sweep, but I must make sure they are not also declared in the consolidated location. Otherwise I just move the duplication problem. The same goes for jetPerformanceGauge1, which I am dropping here: only one declaration of it can remain anywhere in the class.

For verification, the main check is that the project compiles with no duplicate-member errors and no unresolved identifiers in InitializeComponentPart2, InitializeComponentPart3 or ResetWindows. At runtime, a quick smoke test should open the main window and confirm that the docked panes (alarms, events, navigator, macros, virtual channels, jet) appear. It should also confirm that ResetWindows still walks udmDock's panes, since an uninitialized or shadowed dock manager would show up there first. If there is any reflection or serialization keyed on field names, such as saved dock layouts, it is worth checking that the names are unchanged so stored layouts still load.